The batch query client in the UalClient namespace is not thread-safe around its shared `batches` list. When two callers submit queries concurrently, both can decide they are the first submitter and start execution. `GetResults` also reads the list and the next batch without holding the lock, so it can race with submission or removal. Concurrent submit and result calls should behave consistently: only one caller starts execution, and reading results, removing the finished batch and starting the next all see a coherent view of the list.

Right now the submit method computes `executionStarted` from `batches.Count == 0` before it takes `lock(batches)`, and a comment there even admits that two concurrent first calls can both see an empty list. `GetResults` checks `batches.Count` and reads `batches[0]` with no lock. Later it removes the front batch inside a lock, but then checks `batches.Count > 0` and calls `batches[0].Start()` after releasing it. Any of these unlocked reads can interleave with an add or a remove from another thread.

My plan is to move the emptiness check into the existing lock in the submit path so the decision and the append happen atomically. In `GetResults` I take the lock only long enough to check for an empty list and capture `nextBatch`. The blocking `nextBatch.GetResults` call must stay outside the lock. Otherwise a consumer waiting for results would hold `batches` and block every submitter for as long as a query runs, and would probably deadlock anything that needs the list to make progress. I also fold the "start next batch" step into the same lock as `RemoveAt(0)`, so the removal and the start of the new front batch stay together.

`Start()` then runs under the lock. That seems fine if it only kicks off work, but I still need to check that it cannot block or re-enter code that locks `batches`. A test should run several concurrent first submissions and assert that execution starts exactly once. It should also interleave submits with `GetResults` and check that each batch is started once and in order.